Mail rules only run when a user triggers them by hand. Messages that arrive through a sync stay in the inbox even when a rule matches them. Rules should apply to newly synced mail automatically, and the sync report should say how many messages the rules filed away.

As things stand, a rule added with RuleAdd sits idle until something applies it explicitly. Sync fetches new messages into the cache and reports counts such as NewMessages, but it never consults the account's rules. So a "from news" rule leaves the weekly newsletter sitting in INBOX. I want Sync to run the rules over the messages it just brought in. I want it to expose the outcome on the report as a Rules result carrying FiledAway. Rules is nullable, which probably means no rules ran, for example when nothing new arrived.

The test I'm adding pins down the whole path. It creates an account, adds the rule, imports a matching message and syncs INBOX with a limit of 50. It then checks that exactly one message was filed away and that the inbox cache is empty afterward. The empty cache proves the move is reflected locally, not just counted. Sync changing also touches the MessageTests flow, and I'm hardening its cancel test there. That test currently sleeps once before cancelling. A cancel that arrives before WaitForChange starts waiting has nothing to wake, so the test now keeps cancelling until the wait returns false.